The moisture map screen in the wizard cannot record a reading. A user can pick a point, but cannot choose which floor, ceiling or wall of the room to work on. The trip and meter pickers have nothing to offer, and there is no way to save the reading entered.

The points are also coloured by the readings of whatever loss the loss explorer has open. That may not be the loss the screen is editing. The map should be coloured by the screen's own loss.

The user should be able to:
- pick a surface, trip and meter,
- type a reading and save it against the selected point,
- get a clear message when no point or material is chosen.

Today `MoistureMapModel` builds its `MoistureMappingManager` from the data manager and the resource colours and nothing else. When the manager shows a room, it sets the map's `LossId` from `PADDataManager.LossExplorer.CurrentLossId`. A wizard opened for one loss can therefore colour its points by another loss's readings, or by none at all if the explorer has no current loss. The model already knows its loss as `CurrentLoss`, so the manager needs a loss id it can be given. It should fall back to the explorer only when none is set. I'll give the manager a settable `LossId` and set it from `loss.GlobalId` here. The other places that construct a manager for a known loss should set it from `CurrentLoss.GlobalId` as well.

The model exposes `CurrentTrip` and `CurrentAddedMMeter`, but nothing to fill a list from. I'll add `Trips`, read from `TripTables` for the loss, and `Meters`, read from the franchise's active `MoistureMeters`. Both load lazily and are cached, so bindings don't hit the database on every get. A combo box matches the selected item to its items by reference. The `CurrentAddedMMeter` setter should therefore swap the incoming meter for the instance in `Meters` with the same `MeterID`, falling back to the value itself. `SelectArea` has the same problem: it always builds a new `MoistureAreaItem`. It should reuse the matching item from `LoadedAreasWithAll` when there is one. `EMCVAL` is an auto-property, so the text box never updates when the point changes. It needs a backing field and a change notification.

For surfaces, the manager can list the names of its `MoistureAreas` and show one by name through `ShowArea`. The model then exposes `Surfaces` and a `CurrentSurface` whose getter reads the map's current area text. Setting it should re-run `OnPointSelected`, since the visible points change. Changing `CurrentArea` must also raise `Surfaces`, because a new room has different walls.

Saving goes in the model, not in the wizard's code-behind, so the button only reports the outcome. `SaveReading` returns false when there is no `currentPoint`, no underlying `Point`, or no `CurrentMoistureContentRow`. The button can then ask the user to pick a point and material. The method does two things:
- It loads the point by its `UniqueId`, writes the material, unit, height, goal and standard EMC, and the meter if one is chosen, then saves it.
- It creates a `MoistureReading` under the point with the value, EMC, height, temperature and vapour pressure, and the point's meter.

Edge cases:
- A null `ReadingHeight` is treated as empty before it is parsed into a `FloorObjectDimension`.
- If no meter is picked, the reading takes whatever `PMETERID` the point already had.
- The timestamp is the trip's `MinDate` when a trip is chosen, with the reading's `TRIPID` set. Otherwise it is the `GetSelectedDate` callback if present, otherwise now.
- Any exception is logged and the method returns false.

After a save, the EMC cascade has to be recomputed for the loss. `MMMapReadings` is then reset to null so the list reads again. The list should show each reading readably, which probably means a `ToString` on `MoistureReading` listing time, reading, EMC, to-go, temperature and vapour pressure.

A test should pin down the loss fix against a fresh database with no explorer loss. A point whose readings rise in the manager's given loss should be reported as `MainExceptionMatched`. Worth adding later: `SaveReading` returns false without a material, and a saved reading lands under the point with the trip's id and time.